When "remove gap" is checked and the gap height is not a valid number, the tool shows an error but still goes on and copies code using the full, unshortened content height and an odd top value. If the gap is invalid, it should show the message and copy nothing, so users don't paste broken markup.

With checkBoxRemGap checked, the handler sets top to "-" plus textBoxGapHeight.Text, then tries to shorten contentHeight by int.Parse of the gap. If either parse throws, the catch shows ex.Message and the handler carries on. That means it generates output with top built from whatever text was typed, such as "-abc", and the full contentHeight, and probably copies it to the clipboard below. The catch covers both parses, so a non-numeric picture height ends up the same way.

The smallest fix is to return from the catch after the message box. That way nothing further runs and nothing gets copied. I'm keeping the existing try/catch rather than moving to int.TryParse, because the message text and the rest of the flow then stay as they are. I also have to update the comment above the block, which currently promises the full height is kept. A test should check that an invalid gap with the box checked produces no copied output. It should also check that a height of 400 with a gap of 10 still gives top "-10" and height 390.